Hiding the distance markers does not work reliably. If they are hidden before any markers have ever been drawn, choosing a constraint line still lays markers for it. And if a different line is chosen while markers are hidden, showing them again brings back the old line's markers instead of the current one's. Once hidden, markers should stay hidden whatever is selected. When shown again, they should belong to the line chosen most recently. Otherwise the distances on screen can describe a path the player is no longer looking at.

Today `DisappearMarkerLines` clears `distanceMarkersVisible` only inside the `markerDot != null` branch. If nothing has been drawn yet, the flag stays true. The next `DrawDistanceMarkers` then draws normally, so hiding before the first draw has no effect.

Once the flag is false, `DrawDistanceMarkers` returns immediately and discards the path it was given. `AppearMarkerLines` sets the flag back to true and reactivates whatever `markerDot` and `distanceMarkerLines` already exist. Those belong to the path drawn before hiding, so a line selected in the meantime never gets markers until something calls `DrawDistanceMarkers` again.

I'll set the flag unconditionally in `DisappearMarkerLines`. In `DrawDistanceMarkers`, while hidden, I'll keep the requested path instead of dropping it. In `AppearMarkerLines`, if such a path is waiting, I'll clear it first and then draw it. The flag is already true by that point, so the draw goes through the normal route, which probably replaces the old markers rather than leaving them around. After drawing it should return, so it doesn't reactivate the stale dot and lines.

I considered drawing while hidden and simply keeping the results inactive. `DisappearMarkerLines` only hides lines and dots, though, and leaves the HUDText labels alone. Labels created while hidden would therefore appear on screen, so deferring the draw is simpler.

The method that clears the markers, the one destroying `markerDot` and the HUD children, must also forget the waiting path. Otherwise a later show would resurrect markers for a path that was deliberately cleared. I should still check whether other callers toggle `distanceMarkersVisible` directly.

A test should pin down both failures. First, hide the markers before any are drawn, select and glow a line, and assert that no "Distance Marker" objects exist. Then select a second line while still hidden and show the markers again. The last marker should follow that second line's final point in x and z.